This fragment carries a few naming habits that make it harder to read than it needs to be. The connectivity plugin's entry point is brought in under an alias that looks like an interface name, so every connectivity check reads as if it goes through an abstraction when it is really the concrete static class. The Bluetooth intent filters are called things like "acl1" and "acl2", and the cancellation token is a single letter. I want these cleaned up so the code says what it does, with no change in behaviour.

Today the file imports Plugin.Connectivity.CrossConnectivity under the alias IPlugin. Every check for a network connection reads IPlugin.Current.IsConnected. That includes the check before uploading the boletins and the one in BaixaAtualizacaoApp, which picks between downloading the update through the hub and downloading it over Bluetooth. The "I" prefix suggests an interface, and "Plugin" says nothing about which plugin is meant. A reader has to go back to the using block to learn this is the static CrossConnectivity class. The simplest fix is to import the Plugin.Connectivity namespace normally and write CrossConnectivity.Current.IsConnected at each call site. I prefer that to renaming the alias, because an alias adds an indirection the code gets nothing from. The namespace import should not clash with anything already imported, but the build will confirm that.

In the method that registers _bluetoothReceiver, the two IntentFilter locals are named acl1 and acl2. One filters on BluetoothDevice.ActionAclDisconnected and the other on ActionAclDisconnectRequested. Renaming them to filtroDesconectado and filtroPedidoDesconexao follows the Portuguese naming already used in the fragment and states what each one listens for. The receiver is still registered twice on Activity, once per filter. I am not touching unregistration or the early return guard above it.

In the download path, the token taken from tokenSource is called t and passed to Task.Run alongside the BaixaAtualiza call. I rename it to token. tokenSource stays as is. The cancel callback given to carregamento.Inicia probably works through tokenSource and not through t, but I should check that no other use of t remains inside that lambda before renaming.

This is a pure rename, so behaviour must stay identical. There is nothing new for a unit test to pin down. The real check is that the project compiles with no leftover reference to the IPlugin alias, and that the fragment still behaves as before. With connectivity, BaixaAtualizacaoApp should go through the hub path, and without it, the Bluetooth path. The upload should still be gated on the connection check.